Two problems in the grid row wrapper. Replacing a row's whole ItemArray leaves its cached converted and display values stale, so the grid can show old data. Also, comparing two wrappers around the same row should report them equal, as the documentation promises, but today it may not.

GridDataRow wraps a core IDataRow and keeps two caches, ConvertedValues and DisplayValues. The member just above ItemArray already calls InvalidateAll on both caches when it writes through. ItemArray's setter passes the value straight to Core.ItemArray and touches neither cache, so after a bulk replace the wrapper keeps serving the old converted and display values. I'll make the setter a full block that writes to Core and then invalidates both caches, the same way the neighbouring setter does. Building the caches again lazily is enough; I don't need to refill them here.

In Equals, when obj is another GridDataRow, the code compares Core against the wrapper itself. That equality then depends on how the core type handles a wrapper, so two wrappers around the same core may well come out unequal. Unwrapping gdr.Core first makes the wrapper-to-wrapper case a plain core-to-core comparison. A bare IDataRow is still passed as is. GetHashCode already comes from the core, so it stays consistent. Tests should cover stale display values after setting ItemArray, and equality between two wrappers in both directions.